On the telbelia facility, the two client reports built from ADH activity list every client to any user, whatever groups that user is assigned to. Other views already limit ordinary staff to their own groups. A user who is neither superadmin nor RN should see only clients in their assigned groups in these reports. Superadmins, RNs and other facilities should keep seeing everyone.

Both report builders in the UI form fetch clients with ADHClientInfoFacade.GetAllClientsExcept(new List<int> { }). After that they only narrow by the optional filter's GroupIds, so the signed-in user's groups never come into play. I'll compute a group list only when Company.Current.Facility is "telbelia" and the user has neither HasSuperAdmin nor HasRN. The list comes from Client.UserGroups(CommonUserService.Current), cast to int. I pass it as a new argument to GetAllClientsExcept and leave it null otherwise, which should mean "no restriction". That keeps the filter close to the query rather than in another RemoveAll pass. The facade overload and its null handling still need a look. The explicit filter then still narrows within the allowed set. Because both builders share the same code, I change them together.

The tests pin it down. A helper sets the facility to telbelia and inserts a user_group row linking System.Environment.UserName to group 1, which I take to be North. Before the helper runs, the unrestricted previews still list Able, Baker and Cole in the first report and Able and Cole in the second. After it, the first report drops to Able and Baker plus Total, and the second keeps only Able's row.